Exporting query results to CSV ignores the caller's column choice. ExportToExcel accepts a list of columns, but the file always contains the same fixed set of columns, whichever view (zalmeZo_QueryII or zalmeZo_Query) getQueryType selects. Users who pick a few columns still get every column and must trim the file by hand. The export should contain only the columns whose header names are listed, in their usual order, with headers and values still lined up. When no columns are listed, it should contain all of them, as it does now.

Right now ExportToExcel picks one of the two ConvertToCSV overloads and passes columns on, but neither conversion reads it. The writer then calls WriteHeader, which writes the 23 header names directly to the file before the rows. That is why the column list has no effect. Headers and values line up only by position, so the header order must match the order in which both ConvertToCSV methods add values.

I could teach each ConvertToCSV to honour columns. That would repeat the same filtering in two places, and each copy would have to know the header names. Instead I turn WriteHeader into a method that returns the header as a CSVRow and put it at the front of the row list. Then I drop every position whose header name is not in columns, removing that index from every row. I walk the indices from the last to the first so that each removal leaves the remaining indices valid. A null or empty columns list keeps everything. Names in columns that match no header are ignored. Matching is exact on header text, so a caller who wants Creator values has to ask for "Requisitioner". The write loop then needs no separate header step, and the doc comment should describe the new behaviour.

A test should export with a subset of columns and check two things: the header row holds exactly those names in their original order, and each data value sits under its own heading. It should also check that null and empty lists both give all 23 columns, for both query types.